The check-list window in the Subiekt Excel import tool misbehaves in three ways. When a status matches none of the known cases, styling still runs against the grid row. The window refuses to close when the application or Windows is shutting down. Exporting the report never releases the Excel package. These should be fixed so the app shuts down cleanly and the export frees its resources.

In the method that adds a row to dataGridView1, each recognised status adds a row, such as "Usunięto". When nothing matches, the code still goes on to style dataGridView1.Rows[this.rowIndex - 1].Cells[3]. That points at a row that was never added for this call, so it probably restyles an earlier row or throws. Returning early in the else branch skips the styling when there is nothing to style. Whether rowIndex is incremented later in that method still needs a look, because the early return would skip that as well.

CheckListForm_FormClosing always sets e.Cancel and hides the form. That is right when the user clicks X, but it also blocks closing when the owner form closes, Application.Exit runs or Windows shuts down. Checking for CloseReason.UserClosing keeps the hide-on-close behaviour only for the user.

The ExcelPackage in the report export is never disposed. A using declaration disposes it on every path, including the catch path, and needs C# 8. A test should cover closing the app while the form is open and an unknown status leaving existing rows unchanged.